The background-file section at the end of SaveBinary is hard to read and easy to break. The variable that walks the calibration pages is named bkgFileIdx, and the one that walks each page's background files is named respCount, which is also briefly used to hold the file count. Anyone reading or changing this loop can easily index the wrong collection. I want the loop variables named for what they actually iterate, with the output byte-for-byte the same as today, so the save format stays compatible with Load.

The final block of SaveBinary writes, for each calibration page, a UInt32 count of background files and then, for each file, XOffset, YOffset, Width, Height, a DataType byte, a reserved zero UInt32, the converted byte length and the pixel bytes. The outer do/while runs over this.CalPages using a variable called bkgFileIdx. The inner do/while runs over that page's BackgroundFiles using respCount. Before the inner loop starts, respCount also holds the file count written to the stream. So each name describes something other than what it holds. Every indexing expression reads CalPages[bkgFileIdx].BackgroundFiles[respCount], which looks backwards at a glance.

The logic itself is correct. The count is written before the files, the inner loop runs only when the count is positive, and the size check against Height * Width * byteAdj guards every frame. The problem is only that the next person to touch this code, for example to add a field per background file, could index the wrong list. Nothing tells them which variable is the page index.

I plan to reuse curCalPageIndex for the outer loop. It is already declared at the top of the method and already serves as the page index in the loop just above this block. That loop ends on while(curCalPageIndex < this.CalPages.Count), so I only need to reset it to 0 before the new loop. The name bkgFileIdx then moves to the inner loop, where it really is a background file index. That leaves respCount without a job, so I drop its declaration. I write the count straight from this.CalPages[curCalPageIndex].BackgroundFiles.Count and use the same expression for the guard. I could have kept a separate count local with a better name. But reading the Count property twice is cheap, and one fewer local makes the method's long declaration list a bit shorter. I also considered rewriting the loops as for or foreach. I'm leaving the do/while shape inside the 0 < Count guards as it is, because it matches every other loop in this method, and this change is meant to be a rename, not a restructure.

The main edge cases are a page with zero background files and a method with zero pages. With zero files, the count 0 is still written and the inner loop is skipped, as before. With zero pages, the outer 0 < this.CalPages.Count guard skips the whole block, as before. Reading Count twice instead of caching it matters only if the collection changed while saving, and the original code already re-read Count in the inner loop condition. The switch on DataType, the byteAdj values, the default branch and the size-mismatch exception all stay the same apart from the index names.

Nothing outside this method should need to change. The variable is local and the stream layout does not change. I still want to check that no later code in SaveBinary relies on the final value of curCalPageIndex after this block, although the block appears to be the end of the method.

A test should save a calibration with several pages that each have a different number of background files, including a page with none and pages with different DataType values. It should check that the saved bytes match what the current code produces, and that Load reads the file back with each page's background frames attached to the right page. If the page and file indices were ever mixed up, that assignment is exactly what would fail.